On devices set to a locale that uses a comma as the decimal separator, or a day-first date order, the OpenWeatherMap provider breaks. Coordinates, temperatures, wind and pressure come out wrong or fail to parse. Forecast times are misread. Coordinate requests are sent with commas in them. City searches with spaces or special characters produce malformed queries. The time shift only handles whole-hour time zones, and the forecast covers just a few slots. Weather should load and read correctly whatever the device's regional settings and time zone, and the forecast should cover a useful number of days.

Right now every numeric value in `OpenProvider` goes through plain `float.Parse`. That includes city coordinates from the find reply, precipitation, wind `mps`, temperature, pressure, humidity, clouds, and the location's latitude and longitude. Plain `float.Parse` uses the thread's current culture, but the XML feed always writes a dot as the decimal separator. Under a culture like German or Russian, "55.75" is either rejected or read with the dot as a group separator, so the value is wildly wrong. The same problem runs the other way in `citySubString`. Concatenating a float into the URL formats it with the current culture, so the server may get "lat=55,75". The forecast `from` timestamp has its 'T' and '-' swapped for a space and '/', and then goes through `DateTime.Parse` with the current culture. Whether that parses correctly depends on the device's date conventions.

The root cause is that machine-readable data is being read and written with user-facing culture rules. I considered forcing the thread culture to invariant at startup. It would be one line, but it would also change how dates and numbers are shown in the UI, and other code may rely on the current culture. Instead I'll pass `CultureInfo.InvariantCulture` explicitly at each parse and at each float-to-string conversion that ends up in a URL. It is more verbose, but it is explicit, it is local to the wire format, and it leaves display formatting alone. String hacks like replacing commas with dots would be fragile and easy to miss.

The city search URL concatenates `cityName` raw. A name with a space, an ampersand, a '#' or non-ASCII letters would corrupt the query string, so I'll pass it through `Uri.EscapeDataString`. The error check on the reply, which looks for "error" anywhere in the text, is a separate matter, and I'm leaving it alone here.

The UTC offset is computed as the difference of `DateTime.Now.Ticks` and `DateTime.UtcNow.Ticks`, divided with long integer arithmetic down to hours. That truncates the result, so a zone like +5:30 or -3:30 becomes a whole hour. The two clock reads also happen at slightly different moments, and `UtcNow` is read first, so an exact negative offset can come out a tick over and truncate toward zero. `TimeZoneInfo.Local.GetUtcOffset(DateTime.UtcNow).TotalHours` gives the exact current offset as a fractional hour, including daylight saving, and `AddHours` already accepts fractions. I'll update the comment so it no longer says "whole hours".

The forecast request asks for `cnt=6`. The sibling provider's comment describes the slots as three-hourly, so six slots probably cover well under a day. That is too short for the day selector and the "tomorrow" labels to mean much, so I'll raise the count to 40. The card-building loop should handle more nodes as it is, but it still needs a look. The same culture fixes belong in the other OpenWeatherMap provider's parsing and URL building. They also apply wherever UI code builds localization keys from `ToString("MMMM")` or `ToString("dddd")`, because under a non-English culture those keys, such as "mon_january", would never match.

Tests should run with the current culture set to something like de-DE and fr-FR. They should check that an XML reply with "55.75" yields 55.75, and that a forecast node with a `from` value such as "2024-01-05T12:00:00" lands on 5 January, not in May. They should check that the forecast URL contains "lat=55.75" with a dot, and that a city such as "New York" or one with an ampersand is escaped. One case should use a local zone with a half-hour offset and check that `info.UTC` keeps the fraction.